Several values in the shared workflow enums don't match the codes the callers and stored workflow data use. Single-approver stages are sent as 0, but SINGLE is 3. "Available" should be 0, not 4. Receive and RUN_COMPLETE have their own numbers, when they are really other spellings of Approve and COMPLETE. The mismatches break design and routing round trips.

Today SINGLE in the approval-mode enum is 3, next to CONCURRENT = 1 and Sequential = 2. Available in the status enum is 4. Receive is 79 and RUN_COMPLETE is 102, each its own number. The StageID summary says spellings of one name are aliases, and other entries already follow that, such as Reassign = REASSIGN and RUN_CLOSE = CLOSE_ROUTE. So Receive should point at Approve and RUN_COMPLETE at COMPLETE, rather than getting new literals. Aliasing to the named member keeps them from drifting apart if the target's value ever moves. For SINGLE and Available, the wire value is 0, so I set the literal to 0.

Moving these values frees 3, 4, 79 and 102. I still need to check that nothing else relies on those numbers, including persisted rows and switch statements. I also need to check that no other member in the same enums is already 0, since that would quietly merge two names. The workflow design test builds stages with APPROVAL_OF_STAGE = 3, so it has to move to 0. A test should confirm that a single-approval stage round-trips as 0 and that each alias equals its target.